In the MSU overview, the Knee Max field does not take part in the basis-camera comparison that the neighbouring fields such as Point B and Slope Master already use. Its text colour never shows whether it differs from the basis camera's value, and its displayed value is not exposed for other code to read. Operators comparing cameras cannot spot a Knee Max mismatch at a glance. The wanted outcome is that Knee Max is highlighted and exposed exactly like its siblings, and that this wiring is cleaned up when the control is torn down.

The control wires up each overview label in a fixed pattern. It builds a MultiBinding with an OverviewContentForegroundConverter, passing CameraNo as the parameter. The binding combines the label's Content, the panel's matching BasisValue property, and the panel's BasisCameraNo, and it sets the label's Foreground from that. Separately, the label's Content is bound one-way into a value dependency property on the control. PointB and SlopeMaster follow this pattern, but KneeMax is skipped, so its colour never reflects a difference from the basis camera.

I'll add the same two bindings for KneeMax and put them between PointB and SlopeMaster so the order matches the others. The source is BasisValueKneeMax on m_panel, and the value property is KneeMaxValueProperty. Both names probably exist already, but I still need to confirm that m_panel exposes BasisValueKneeMax and that KneeMaxValueProperty is registered. If BasisValueKneeMax is missing, the binding fails silently at runtime and Knee Max does not get coloured, while a missing KneeMaxValueProperty would stop the code from compiling. A custom converter or a style trigger would also work, but that would split the logic, and reusing the shared converter keeps every field consistent.

Teardown has to mirror setup. In the cleanup path, each binding is cleared only when IsDataBound reports it is set. I'll add the same guarded clears for KneeMax's Foreground and for KneeMaxValueProperty, so repeated setup and teardown neither leaks the binding nor leaves it stale.

A test should set a basis camera and check three things. KneeMax's Foreground should change when its content differs from BasisValueKneeMax and match the other fields when it is equal. KneeMaxValue should follow the label's content. After teardown, neither property should still be data-bound.